The standalone viewer's own features have almost no test coverage. Today only a check that runs the desktop player as a separate process and reads its printed output exists. Nothing exercises, inside the test process, the auto-loading property component, the product carousel (rows, drag and drop, cancel, hide, arrow scrolling), opening a photo by double-click, the guided walkthrough, or the settings panel (apply, save, cancel, restore after restart). These are the viewer's main user-facing jobs. They need tests that can inspect scene objects directly, so that regressions show up without checking them by hand.

Right now the standalone viewer is reached only through `RunPlayer`. It calls `Harness.Start("standaloneViewer")`, makes the `viewer/standalone` folder under `Harness.Data`, and launches `dotnet Player.dll` as a child process. That works for checking what the player prints, because `ArgumentReceiver` reads the real command line and the `../../_data` bundle paths resolve from two folders down. A child process gives me text only, though. I can't reach `CarouselContentManager`, `UIManager.instance`, `SettingsManager` or the walker's transform, and every journey I want to cover depends on those objects.

So I want the viewer running inside the test process under the same conditions the child process gets. There are two such conditions. The first is the working directory, which I can set with `Directory.SetCurrentDirectory`. The second is the command line, which `ArgumentReceiver` reads at its `Start`. There is no public way to change `Environment.GetCommandLineArgs()` in-process. The simplest way I see is to swap the private static `s_commandLineArgs` field by reflection, start the scene, and restore the old value in a `finally`. The restore matters because every later test in the run would otherwise see a fake command line. I'll clear `Player.Output` before `Player.Start`, probably so a writer left by an earlier start doesn't capture this run's output. The default argument carries the sample listing, `list=301&plan=845&version=1.0&`.

Both paths need the harness server serving the data. `RunPlayer` currently gets it by starting the standalone scene in the host, which it doesn't need. With the new helper, I'd rather start the server only when `Harness.Server` is null, and have it start `webViewer` for that. That way a preceding in-process viewer isn't torn down without reason, and the two paths share one setup. The viewer folder path moves into one property so both use it.

The tests should pin down observable behaviour. For `AutoLoadPropertyTest`, the reid2 answers 404, so it should log the fallback and load the PLN from the same domain, placing the living room, kitchen and stairs on `Floor10` and only a bedroom on floor 11. For the carousel, I'll check the following:
- the joined categories, products and variations, with icons loaded;
- the row contents after each button click;
- the arrows disabling `AutoScrollRect` and setting a ±500 velocity;
- a dragged variation becoming a `Furniture` with its collider off that tracks the raycast point, then dropping with the collider back on;
- a click while over UI destroying the loaded object;
- hide and show.

For the photo, the first click must leave no texture. The second opens the holder, sized to 36% of a 1280 width with the texture's 4:3 aspect. For the walkthrough, I'll check that the fade reaches opaque before the teleport and that the walker pans ±90° at the stop. It must then move toward the kitchen rather than teleport there, and an `AreaNavButton` must walk the walker to its node.

Settings are the fiddly edge case because they persist to `Settings.cfg` under the persistent data path. A previous run's file would change the starting state, so each settings test needs an empty folder. I'll point `PlayerHost.PersistentDataPath` at a fresh temp directory. At the end I'll point it at another fresh one, so the values this test saves don't leak into tests that follow.

The settings test must show several things. Toggles and dropdowns apply at once. Auto quality only runs its monitor once the loader is done, and raises the level at 60 fps. Save writes fullscreen, resolution index and quality. Cancel hides the panel and leaves the change applied but not written. A second `StartViewer` reads the file back, restoring 1920×1080, the saved fullscreen state and quality level 1. `StartViewer` and `FreshDataPath` are internal so other test classes can reuse them.